Two glitches in the shop and settings pages. Buying an outfit probably records its free pieces as owned purchases too. Tapping "Sign out" in settings disables Play services, but the page keeps offering "Sign out" instead of switching back to "Sign in". Both should behave correctly.

DialogShopOutfit clears the names of items already owned and adds up the prices of the rest. A zero-priced piece keeps its name, so the purchase probably adds it to fishItemsOwned next to the paid one. I'll treat a price of 0 like an owned item and clear it. In the settings test, the outfit whose only paid piece is the Cap should then leave fishItemsOwned equal to exactly { "Cap" }. Right now that test only checks that the list contains Cap, so I'll make it an exact equality check.

In PageSettings, signing out calls ScoresAndAchievementsManager.SignOut and sets disablePlayServices, but nothing refreshes the button. Calling authenticationFailedEvent(null) reuses the path that already resets the UI after a failed sign-in, which is simpler than adding a separate refresh. The test should check that "Sign in" shows and "Sign out" no longer does, before the restart check.